A disabled scroll bar in the charting library still reacts to mouse input. It can also keep a value that is above a newly lowered maximum. A disabled scroll bar should ignore interaction and stop any repeat scrolling, and lowering Maximum should pull the current value back into range.

The mouse-handling method returns false early only when m_bUserInteraction or m_bVisible is false. A scroll bar with m_bEnabled false therefore still goes into the track and button logic. If it was disabled mid-press, its repeat timer can keep running and m_interactionState can stay non-idle. I'm adding an enabled check right after the existing guard. Returning false alone wouldn't clear a timer that is already running, so the check also calls StopTimer and resets the state to InteractionState.Idle. That way re-enabling the bar starts clean.

In the Maximum change callback, the code sets m_dMaximum and coerces MinimumProperty but never ValueProperty. A lowered maximum can leave Value above it. I'll also coerce ValueProperty, after Minimum, so the value is clamped against the final range, and before NotifyChanged. I should check that the Value coercion callback really clamps to both bounds. Tests should cover disabling mid-press (the timer stops and input is ignored) and lowering Maximum below Value (Value is clamped).